When the photo import is run with no contact folder given, the tool lists the Outlook folders and asks for one at the "Contact Folder:" prompt, but then ignores the answer and imports into the default contacts folder. Whatever folder the user types should be the one that receives the pictures.

Today, when ImportPhotosFromFolder gets an empty contactFolder, it prints "Searching Folder...", calls OutlookPrintFolders, writes the "Contact Folder:" prompt and calls OutlookFolderChooser, but it discards the return value. contactFolder stays empty, and the code below treats an empty name like "default", so the prompt has no effect. The fix is to assign the chooser's result back to contactFolder. This means the existing folder-resolution code handles both a typed path and a blank answer without a separate branch. If input ends without an answer, the chooser probably returns null, so I coalesce it to "". That falls back to the default folder rather than passing null into the lookup, and the comment needs updating to say so.

The test builds a store with "Contacts" and "Friends", each holding an "Anna Rossi" contact, plus one matching jpg. It runs with no arguments and feeds "\\Personal Folders\Friends" on stdin. It pins down four things: the folder listing followed by the prompt, the "to [...Friends]" message, that only the second contact gains a Picture attribute, and that nothing is written to standard error.